A breakpoint condition that parses but fails when it runs, such as comparing a string to a number with "mode >= 2", probably escapes the breakpoint check instead of stopping the fiber. An unreadable condition already stops it, and a condition that fails to evaluate should stop it the same way, so the debugger does not break.

Right now `Stops` wraps `ExpressionHelper.Evaluate` in a try block that catches only `SequenceException`. It returns true there, which covers conditions that can't be parsed, like "mode ==". A condition that parses but fails at evaluation, such as "mode >= 2" with a string `mode`, probably throws some other exception type. That exception goes past the catch and out of the breakpoint check. I could try to list every exception type the evaluator might throw, but that list is open-ended. Failing safe matters more here, so I'll widen the catch to `Exception` and update the doc comment to say "read or evaluated". A false result still means the fiber runs on, and any other value still stops it.

In the existing test I'll add a breakpoint on "if" with "mode >= 2". The assertion should then require the reached breakpoints to be "loop", "win", "if" in that order. I also need to check that the mode is a string there, so the comparison really fails.